The illustration cards for the dimension tools still use the mascot's older poses and props. This affects the cards for the axis scheme, the sheet preview, split, shift, top marks and opening marks. The mascot set and the scheme palette are being reworked, and the other scheme drawings are moving to the new vocabulary. These cards need to move too, so that they build against the current mascot options and look consistent with the rest. For example, the marking cards should show a measuring tape at a building rather than a pencil at an arch. The layout of each card should stay the same.

Each factory here returns a `MascotArt`, and some wrap it in `Stage` with extra scheme elements. The axis card and the sheet card use `MascotPose.Point` with a sheet prop. Split uses `Book` with three sheets. Shift uses `Push` with a horizontal `SchemeArrow` at y 134. Tops uses `Touch` with a pencil against an arch backdrop. The openings card uses `Lean` with two pencils, `MascotHold.Double` and an arch backdrop.

The scheme drawings alongside are moving from roles like `Grid`, `Dimension` and `Warning` to `Muted`, `New` and `Danger`, and from marks like `Hidden` to `Ghost`. This looks like a wider vocabulary rework, and the mascot enums are probably part of it. I map each card to the closest current option. Pointing becomes `Paw`, and the book pose becomes `Sit`. The push becomes `Pull`, even though the arrow still points right from x 172 to x 196, so I want to check the pose against that arrow. The two marking cards become `Paw` and `Stand` with `Tape` against a `Building`, and the paired hold becomes `Front`. I could keep the old members alive as aliases, but then there would be two names for one drawing and the cards would drift from the rest of the UI. Updating the callers is cleaner.

The parts of each card that are not mascot choices stay exactly as they are. That covers the `Stage` coordinates for the three axes with marks "1" to "3", the arrow endpoints, `PropCount` of 3 and 2, the sheet backdrop with `SchemeMark.None`, and which cards are staged. Only the pose, prop, hold and backdrop values change. The Russian doc summaries still describe a pencil at an arch, so they probably need a look once the new props are in. Any other callers of the retired enum members elsewhere in the project also need checking, because they have to follow the same rework.

A test should build each factory and check that it returns without throwing. It should also check the resulting pose, prop, count, hold and backdrop. The two-prop openings card needs `PropCount` still at 2 with `Front` hold rendering two tapes. For the staged cards, the test should check that the axes and the arrow keep their coordinates.